In the UI tests for the online rewards screen, the steps that open the rewards window from the main menu and then switch to its 发放方案 (plans) page are written out twice. One copy is in the plans helper. The other is pasted inline in the long end-to-end test that first fills the game-item pool and then works with plans. The two copies can drift apart when the UI changes. I want each step written once and reused, so that every test reaches these screens the same way and the behaviour of the tests stays as it is.

The helper OpenPlans currently does everything in one go. It logs in with Session.Login, gets the main window, clicks the "OnLineSendPostalEx" menu item, finds the OnLineSendPostalEx form and waits for it to become enabled. Then it selects the second item of the "NavBarTop" OfficeNavigationBar, finds the OnLineSendPostaSettingEx control and waits until it is enabled and "progressPanel1" is hidden. Three tests use it as is. The long pool-and-plans test cannot use it, because it needs the rewards form itself first to add game items to "gridGameItems". Only later does it need the plans page. So that test repeats the menu click and the nav switch inline, and keeps a local nav variable so it can switch back to the first page at the end.

The root issue is that one helper joins two separate steps, and one caller needs the result of the middle step. I will split it. One helper, Rewards, opens the rewards form from the menu and returns it. OpenPlans then takes an OnLineSendPostalEx and only does the navigation and the wait. The simple tests become OpenPlans(Rewards()). The long test calls Rewards() where it used to open the form inline, and calls OpenPlans(rewards) where it used to switch pages inline.

Another option would be to give OpenPlans an out parameter, or make it return both controls. That would still hide the order of steps and make the simple call sites clumsy. Composing two small helpers reads naturally and matches how the long test already runs: rewards first, plans later.

One thing I have to watch is Session.Login. It moves into Rewards, so the long test will now log in at the point where it opens the rewards form, which it did not do before in its inline copy. That test earlier sets up account rows and cera balances. I need to check that a login there is harmless, or already happens anyway. It probably is harmless, since the other tests always log in before opening this form. I should also confirm that an extra login does not reset state that the test prepared.

With the inline code gone, the local nav variable in the long test is gone too. The later switch back to the first page, nav.Items[0], still needs it. I will fetch the "NavBarTop" field again from rewards right before that switch. It is the same control on the same form, so fetching it again only costs a lookup. The pool variable taken from rewards stays valid because it is the same form instance all the way through.

This is a test-only refactor, so what matters is that the existing tests keep passing unchanged. Editing a plan still keeps its delivery styles. Stop and start in the pause still sends each plan once. Refreshing without a database still shows the error. The long test must still see two pool items, run the plan flow, and then delete the checked game item after switching back to the first page. If any of these changes result, the split has altered the timing or state of the steps. The extra login is the most likely cause.